The abstract Engine class exposes a public SchemaVersion property and stores a version number that it never actually relies on. This is dead state that clutters the engine's public surface. Engines should no longer carry or advertise a schema version.

Right now Engine keeps a public SchemaVersion property with a private setter. initEngine assigns it from its version argument and does nothing else with that value; the rest of initEngine sets Name and then loads the SQL dictionary from either inline XML or a file path. Within the class, nothing reads the version back. So it is dead state that widens the public API and suggests a versioning feature that does not exist. I'm dropping the property and the assignment in initEngine.

I'm leaving initEngine's signature as it is, with the int version parameter still there. Removing it would force every subclass call site to change together, and that can happen as a separate cleanup. The parameter just goes unused for now. Before I delete the property, I still need to search the solution for any external reader of SchemaVersion. Concrete engines and callers are the likely places, and any uses there have to be removed or replaced. A test should confirm that engines still build their name and SQL dictionary exactly as they did before.